The opt-in healing of micro stub edges on sliver faces, enabled with the DWG2STEP_HEAL_MICROEDGES environment variable, has no test. Both sides should be pinned down: the stub is kept by default and dropped with a warning when switched on, so neither side regresses unnoticed.

`HealSliverFaces` is meant to leave a short closing stub alone unless DWG2STEP_HEAL_MICROEDGES is set. When it is set, the stub should go and a warning should read "dropped 1 micro stub edge(s) shorter than 10 um". I want one theory that runs the same input both ways rather than two near-duplicate facts. The input is a planar square from `SatText.Planar` whose left side stops at (0, 0.005, 0), so a 5 um stub closes the loop, well under the 10 um named in the warning. With the switch off, the single face's loop should keep 5 edges and the warning list should not contain that text. With it on, the loop should have 4 edges and the warning should appear. I cast the loop to `LoopImpl` to read `Edges.Count`.

The switch is process-wide, so I set it only in the "on" case and clear it in a finally block, even if an assertion fails. That keeps it from leaking into other tests. Tests in other classes running in parallel could still see it briefly. That probably needs a look if any of them exercise sliver healing.